Obstacles saved to level XML come out wrong on machines set to a locale that uses a comma as the decimal separator. A value like 1.5 is written as "1,5". That collides with the commas separating the x/y/z/w components of pos, rot and scale, and it makes magnitude and rotation locale-dependent. Saved files should always be written the same way, whatever the user's regional settings.

ObstacleComponent writes each obstacle element with string.Format, which formats floats using the current thread culture. Under a locale such as German or French, pos.x of 1.5 becomes "1,5". The pos, rot and scale attributes already use commas to separate components, so a three-component position becomes an ambiguous string with up to five commas. The magnitude and rotation attributes from InitialDirectionScript get the same locale-specific decimal mark. The file is probably read back with parsing that expects a period, but that still needs a look.

The fix is to pass CultureInfo.InvariantCulture to every string.Format call in this writer. That is the least intrusive option. The component separator stays a comma and the format string stays the same, and only the decimal mark is fixed. Changing the separator would break existing files. Setting the thread culture globally would affect unrelated code. The loader also needs checking: whatever parses these attributes should use the invariant culture too, or the round trip will still fail under comma locales. A test should set the current culture to one with a comma decimal mark, serialize an obstacle with fractional pos, rot, scale, magnitude and rotation, and confirm that the attributes contain periods and parse back to the same values.